The shared save helper in ContabilitateDb is getting new parameter names: the success message becomes okMessage and the success id becomes id. CpvSuplimentarService still passes the old names as named arguments, so it stops compiling. Its add and update paths need to build again and behave exactly as before.

Both save paths in CpvSuplimentarService call ContabilitateDb.SaveAsync with named arguments. The add path passes successMessage. The update path passes successMessage and successId. Named arguments bind by parameter name, so once the helper's parameters are renamed these calls fail to compile, even though nothing about their meaning has changed. I could switch to positional arguments, which would survive later renames. But that hides which value is the message and which is the id, and a reordering of the parameters would then go unnoticed. So I'm keeping named arguments and only updating the names: okMessage for the message, id for the updated entity's id.

Apart from the renamed argument, the add path stays as it is. It still reads the generated Id only after a save where response.Err is false, because the Id isn't known until then. The message strings don't change. Other services that call SaveAsync with the old names probably need the same edit, and I still need to check them. A test should confirm that add and update still return their success messages and that the update response carries the id it was given.